The printed e-prescription report leaves out the pharmacy's phone number, even though the prescription records one. Pharmacists and patients who read the printout have no number to call about the prescription. The e-prescription report should show the pharmacy phone next to the other prescription details, and a test should confirm it appears.

The report-types test creates an e-prescription with medication, dosage, frequency and quantity but no pharmacy phone. It then checks that the EPrescription report for that id contains "Salbutamix Inhaler". The problem probably sits in the service's DTO mapping in EPrescriptionService. That mapping copies PharmacyName and Status from the entity but never PharmacyPhone, so anything built from the DTO, the report included, cannot show the number. The cleanest fix is to copy PharmacyPhone in that mapping next to PharmacyName, not to query the entity separately in the report. The report template probably still needs a look to make sure it actually renders the field. If the phone is empty the report should still render, as it does now for the missing name.

In the test I set PharmacyPhone to "0233334444" when creating the prescription. I add a second EPrescription expectation on the same id that looks for that number, keeping the medication-name check as it is. That pins down that the phone survives creation, mapping and rendering.